Under Mono, a compliance test that prompts the user from a worker thread can break the whole UI. While that thread polls for the user's answer, it pumps the message loop, and every window shares one X connection that only the UI thread may drive. The wait for an answer should work without touching the UI from a background thread.

Right now both places that ask the user something queue a request on RequestsToUser. Each then spins on ResponsesFromUsers.TryDequeue with no timeout, and every pass calls Application.DoEvents and then sleeps 10 ms. The comment says DoEvents keeps the message loop alive during the wait. That only holds when the caller is the window's own thread. When a test runs on a worker thread, DoEvents pumps messages from the wrong thread. Under Mono all windows share one X connection, and pumping it from a worker can corrupt it.

I'll call DoEvents only when _window.InvokeRequired is false, which means we are on the window's thread. Otherwise the loop just sleeps. Its own loop already pumps messages to answer the request, so nothing is lost. I'd rather not remove DoEvents outright, because a wait on the UI thread still needs it or the request would never be answered. Both wait loops get the same guard, and the comment is updated to match. A test should check that a worker-thread request still resolves and that no pumping happens off the UI thread.